The comments around how accepted proto sources become flags talk about masks and warn that the Crf and Json values might overlap. That muddies the intended model of one flag per source. The comments should state that model plainly, leaving behaviour unchanged.

Both spots build a BitVector32 by casting each ProtoAcceptedSource to int and setting flags at that index: the loop over sources and the ProtoAcceptsCrfOrJsonAttribute constructor, which sets Crf and Json. The code stays as it is. Only the explanation changes. The current comments say the indexer takes a mask, so each numeric value is applied directly, and that Crf and Json could share bits. The intent is that each source owns its own bit, so I'll reword both comments that way. The empty-list note stays: no sources means all flags are clear.

Before rewording, I still need to check the BitVector32 indexer documentation and the enum's numeric values. If the indexer really does take a mask, the enum values have to be distinct single-bit values for "one bit per source" to hold, and the comment should not contradict that. A test should pin down that Crf and Json set distinct flags and that an empty list leaves AcceptedSourcesFlags at zero.